The trajectory-unwrapping code in the endless MOTF app carries some clutter that makes it harder to read and review. It has a fully qualified return type where the short name already resolves, an if/else whose two branches do exactly the same thing for LoopEnd and for every other command, and a separately declared out variable. Tidy these up without changing any behaviour.

In `UnwrapTrajectory`, the return type is spelled `RAYLASE.SPICE3.ClientLib.CommandList`, while the parameter and the local `targetList` already use plain `CommandList`. So the namespace is imported and the long form is only noise. Further down, the loop checks `command.CmdCode == CommandCode.LoopEnd` and then calls `targetList.Add(command)` in both branches. Readers will expect LoopEnd to get special handling when it gets none. At the call site, `transformedToTargetIndexMap` is declared on its own line just to be passed as `out`.

I'll collapse the branch into a single `targetList.Add(command)`. The index-map bookkeeping right after it still runs for every kept command, LoopEnd included, exactly as before. I'll shorten the return type to `CommandList` and switch to an inline `out var`. I'm not adding LoopEnd-specific logic, because that would change behaviour, and the goal here is that output is identical. I still need to confirm that no other `CommandList` type is in scope that the short name could bind to. Existing tests of unwrapped output and of the remapped branch targets should pass unchanged. A check that a list containing a loop produces the same commands and indices would pin this down.